On the print form, several controls do nothing when clicked. The bold, italic and underline buttons leave the selected text unchanged, and so do the font name and font size lists and the colour panel. The buttons that should take the user back to the first tabs do nothing. The one that should also re-enable the print and save buttons does nothing either. The calendar button does not highlight or switch the screen. The code for each of these actions is already on the form, but no user action reaches it. The form should respond to these controls as a user expects.

The form's code has handler subs for these controls. Button7_Click_1, Button10_Click and Button8_Click toggle bold, italic and underline on rtbDoc's selection. cmbFontName_SelectedIndexChanged and cmbFontsize_SelectedIndexChanged rebuild the selection font. Button6_Click_1, Button9_Click_1 and Button11_Click reset TabControl5 and TabControl2 to index 0, and Button11_Click also re-enables c1pBtnFilePrint1, c1pBtnFileSave2 and the other controls it sets. Panel12_Click opens cdl1 and applies the colour to the selection. cmdCalendar_Click calls clear_buttons and highlights itself. None of these subs has a Handles clause. Nothing routes the controls' events to them, so they are dead code.

The cause is a missing event binding. The body of each sub looks right for its job, so I don't need to change any logic. I only need to connect each sub to its event.

I could wire the events with AddHandler in the form's load or constructor, or in the designer file. The rest of the form's code already uses the declarative style, for example lstDocs_Click with Handles lstDocs.Click and cmdDocuments_Click with Handles cmdDocuments.Click. So I'll add Handles clauses to match. Each button gets .Click, the two combo boxes get .SelectedIndexChanged, Panel12 gets .Click and cmdCalendar gets .Click. This keeps the binding next to the code and avoids a second place to maintain it. For Handles to compile, each control has to be declared WithEvents, which is normal for designer fields. I still need to check that for Button6 through Button11, Panel12 and the combos. I also have to make sure no designer code or other partial file already adds a handler for these subs, or they would fire twice. The same problem exists in another part of the form, where Button12_Click and the optOfficial/optOfficial1 CheckedChanged subs have no Handles clause. Those need the same fix so the whole form behaves the same way.

There are some edge cases. The combo handlers will now also run when code sets SelectedIndex, for instance while the combos are filled at startup. I should check whether that path runs while rtbDoc.SelectionFont is Nothing, which happens when the selection mixes fonts. The bold, italic and underline toggles read rtbDoc.SelectionFont directly, so a mixed selection could throw once they are reachable. That is worth a look, but it is outside what I'm changing here. Panel12_Click ignores the dialog result, as its comment says. Cancelling just reapplies the panel's colour, which is harmless.

The three Button6/9/11 handlers do the same tab reset. Merging them under one sub with several Handles entries is tempting. I'll keep them separate because Button11 also enables the print and save buttons, and renaming subs would change more than needed.

A test should click each control and check the result. Bold, italic and underline should flip the matching FontStyle flag on a selection. Choosing a font name or size should change the selection font. The three return buttons should leave both tab controls at index 0, and Button11 should also enable c1pBtnFilePrint1 and c1pBtnFileSave2. Panel12 should set the selection colour. The calendar button should end up with the highlight colour while the other three buttons are reset by clear_buttons. Each action should fire exactly once per click.